Spawned sounds and one-shot effects must keep their lifetime behaviour now that the asset catalog's spawn call is being extended: the call sites here pass the lifetime as a bare integer (-1 or 0). Those arguments need to reach the float lifetime parameter explicitly. Otherwise explosion, confetti and audio objects could bind to a different meaning and stop cleaning themselves up, or behave unpredictably.

Every place in this audio code that spawns a sound object calls AssetCatalog.Instantiate with a name, a position and a third argument that is a lifetime. In the one-shot path it is autodestroy ? -1 : 0, and in the detached one-shot path and both continuous-clip paths (first creation, and re-creation when the cached audioSource has been destroyed) it is a plain -1. Those are int literals that only work today through implicit conversion to the float parameter. The catalog's spawn API is probably gaining another overload whose third parameter is an integer. If so, C# would prefer the exact int match, and these calls would silently change meaning instead of failing to compile. I can't rely on the compiler to catch that, so I want every caller to state the float explicitly.

The fix is to write the literals as -1f and 0f. The ternary needs one branch as a float so its type is float. I considered casting or using named arguments, but the float literal is the smallest change and reads the same as before. The other callers, such as the character-unlock confetti, the donut explosion and the vehicle explosion, need the same treatment, and the rest of the project still needs a search for integer third arguments. A test should pin down that an auto-destroyed one-shot still removes itself after playing and that a recreated continuous clip is spawned with the -1 lifetime.